Across the model search classes, the comments on the `#if REPEAT` blocks still say the members are built in a `<Class>_Search.2.cs` file. The generated companion files now go by a different name, so these pointers mislead anyone who follows them. The comments should name the right file.

In this class, `DealerPlateNumberDetails_Search`, two members sit inside `#if REPEAT` blocks: the `SysDataSP` property and the `Search()` method that builds the `EXEC ... @UserEntryID = ...` string. Each block carries a comment saying the real definition is built in `DealerPlateNumberDetails_Search.2.cs`. The companion file that holds these members is now named with a `.Criteria.cs` suffix, so I want the comments to read `DealerPlateNumberDetails_Search.Criteria.cs`. The `#if REPEAT` guards and the code inside them stay as they are. This is a comment-only change and does not affect compilation.

The same pattern appears in many other `_Search` classes, including Contract, TaxAudit, Todo, Visitor and others, so I update all of them together. A search for "_Search.2.cs" should then return nothing. No behavior changes, so there is nothing for a test to check beyond the build still passing. Whatever generates these companion files probably also needs a look, to confirm it emits the `.Criteria.cs` name.